On startup, the sync progress dialog is closed and order error popups are switched on once both account capital and the history open positions have arrived. These two signals come in on different threads, and capital keeps updating afterwards. That can close the dialog twice, or close it at the wrong moment. The close step should run exactly once, when the last of the two first arrives.

UpdateCurrentStatus sets currentStatus[index] to true. It then counts the set slots, and whenever it finds all StatusCount of them set and progressBarDlg is non-null, it invokes CloseWindow through the Dispatcher and sets showOrderErrors. Nothing stops this from repeating. Every later capital update that arrives after both slots are done passes the count again and calls CloseWindow again. The two callers also run on different threads, so both could see the full count at once, and both would close the window.

I'll wrap the body in a lock on the currentStatus array itself, since it is a private field both callers already share. At the top I'll return early if the slot is already set, so a repeated set changes nothing. Only the call that flips the last slot from false to true reaches CloseWindow. When progressBarDlg is null the flag is still stored and nothing else happens, as before. Dispatcher.Invoke runs while the lock is held. That is probably fine, but it could deadlock if the UI thread ever calls UpdateCurrentStatus, so the callers still need a look. A test should set slot 0 twice and then slot 1, and check that CloseWindow runs exactly once.